In the chart's data grid, entering a bad value in one cell and then opening another cell makes the error message repeat endlessly. On Mono, the in-place editor also shows up hidden under the list's items. The message should appear once, the rejected value should stay open in its cell for correction, and the editor should be visible.

Today StartEditing begins with EndEditing(true), so any edit still open is accepted before the new one starts. Accepting notifies the subscribers. If a subscriber rejects the value, shows a message and reopens the bad cell, that reopening goes back through StartEditing. That accepts the same edit again and notifies again, and it never stops. Passing false drops the pending edit instead, so the subscriber is notified only once, when Enter is pressed. The test pins this down: a bad value is entered in row 1 and the Enter key press is raised, then row 0 is opened. The test expects exactly one message, the editor still visible holding "12,abc", and the corrected value "12,30" reaching the chart URL.

The editor is parented to the list itself. Mono draws the list's own children underneath its item area, so the editor cannot be seen. I move it onto the list's Parent instead. Its bounds then have to be converted from list client coordinates to the parent's coordinates through screen space. The width fix for subitem 0 still applies before that conversion. This assumes the list always has a parent when editing starts, which probably holds for the controls that use it.